The Revit extension methods in this namespace name their parameters with single letters. The receiver is called `a`, and the GroupType conversion also takes `d` and `co`. That makes them hard to read and review, and it puts meaningless names into argument-null exceptions and IntelliSense. Callers and maintainers should see descriptive parameter names: the group type, the target document and the copy-paste options. Behaviour must stay exactly the same.

Today `ConvertGroupTypeToModelType` takes `a`, `d` and `co`. It builds a list that starts with the group type's own id and then adds the attached detail group type ids from `GetAvailableAttachedDetailGroupTypeIds`. It copies them with `ElementTransformUtils.CopyElements` using `Transform.Identity` and returns the first copied id, on the stated assumption that the group type leads the list. `GetAdditionalInstanceIds` also takes `a`. The logic is fine. The only problem is naming: `nameof(a)` ends up as the parameter name in the `ArgumentNullException`, and a reader has to work out that `d` is the destination document and `co` the `CopyPasteOptions`. I rename them to `groupType`, `document` and `options`. I keep the `nameof` guards so the exception message follows the new name automatically, and I leave the `NoInlining` attributes, the comments and the order of ids untouched.

The same single-letter receiver shows up across sibling extension files (View, ViewSchedule, Element, Family), so I apply the same treatment there for consistency. Where there are XML `<param>` tags, I update them to match. A rename inside a method body cannot break callers, but anything that uses named arguments (`a:`, `d:`, `co:`) would stop compiling, so I still need to search the callers. A test is hardly needed for behaviour. At most, one could check that passing null throws an `ArgumentNullException` whose `ParamName` is "groupType".